In the branch junction's property window, the "Imposed Flow" units list is chosen only once, when the window opens, from the saved flow type. If the user switches "Imposed Flow Type" between Volumetric and Mass, the units offered stay as they were. The user can then enter a mass flow in volumetric units, or the reverse. The units list should follow the chosen flow type right away.

Right now LoadTypeData builds the "Imposed Flow Type" choice, then picks mass flow units if BoundaryFlowType is 1 and volumetric units otherwise, and never looks at that choice again. Because AddChoice is a Sub, the form has no handle on the combo box, so it cannot listen for SelectedIndexChanged. I'm making AddChoice in SpecForm return its ComboBox and adding a SetEntryUnitType helper that refills an entry's units list. The branch form then only needs to attach a handler. The other junction forms that have the same problem (flow junction, pump, control valve) can use the same pieces. I'll move the type-to-units mapping into one small function, so that loading and the change handler can't disagree.

SetEntryUnitType keeps the units shown if they belong to the new type and otherwise selects the first unit. Switching Volumetric to Mass therefore drops the old flow units, and switching back probably can't bring them back. A test should flip the choice both ways and check the units list each time. It should also check that saving stores the units the user picked and the flow type that is now selected.